When a company user uploads a profile video, the upload can sometimes leave the user with no video file on disk. This happens when the new file name matches the stored one. Saving can also overwrite video rows that belong to the same user name under a different user class, and the data reader used for the lookup stays open. An upload should always keep the file just saved and touch only that user's company video row.

The handler saves the file as the user name, an underscore, a timestamp from "yyyyMMddhhmmss", and ".flv". The comment claims names never repeat across seconds, but "hh" is a 12-hour clock. Two uploads on the same day exactly twelve hours apart to the second therefore get the same name. When a row already exists, the code deletes the file named by the stored VideoName before repointing the row. In the collision case the stored name is the name just written, so the fresh upload is deleted and the row points at a missing file. I fix the comment so it states the collision honestly. I also skip the delete when the stored name equals getFileName, alongside the existing skip for an empty name from a row saved through the address box.

The update filters only on UserName. The insert writes '企业' as the class, and the lookup probably selects the company row, so the update should also require UserClass='企业'. Otherwise a user with video rows under another class could have those rows repointed too. The parameters stay the same.

The reader from the lookup is never closed on this path before the response is written and the method returns. I close it right after the branch so both the update and insert paths release it. Tests should check three things: an upload whose stored name equals the new name keeps the file on disk, the update leaves rows of other classes untouched, and an empty stored name still skips the delete.